When the car runs out of fuel, picking up a can in time does not reliably save it: the engine still winds down and dies. Once it has started dying, fuel does not bring its pitch back. The four-by-four's front-wheel drive strength ignores the car's bought upgrade level. The chassis upgrade is missing from the analytics upgrade levels. Rim detachment can fail when the car's position is negative. The wanted outcome: fuel collected after running dry fully revives the engine. Without fuel the engine dies once, two seconds after running dry. Four-by-four drive and chassis tracking follow the real upgrade levels.

Right now, when fuel hits zero, the update loop calls StartCoroutine(DelayFuel(2)) on every frame that fuel stays at zero, so a new delayed death is queued each frame. Each DelayFuel sets ranOutOfFuel, waits, then starts EngineDyingModifierUpdate. On fuel pickup the code calls StopCoroutine(EngineDyingModifierUpdate()). That builds a fresh enumerator, and Unity matches it against nothing running, so nothing stops. StopDelayFuelCoroutine has the same flaw with StopCoroutine(DelayFuel(0)). So a can collected inside the two-second window still leaves a pile of pending DelayFuel routines. A few frames later the engine starts dying anyway, and a dying engine keeps dying after refuelling.

I want every start and stop to use the string name, for both coroutines. StopCoroutine by name stops every instance started under that name. EngineDyingModifierUpdate restarts itself each fixed step, so that is exactly the behaviour I need. I could keep references to the enumerators or to the Coroutine handles instead. But the self-restarting routine makes new instances all the time, so one stored handle would go stale. The name form covers all of them with no extra fields. One catch is that the string overload passes its one argument as an object, so the delay must be given as a float literal, 2f, to match the DelayFuel parameter. The int 2 only worked before because of implicit conversion.

To stop the flood, the zero-fuel branch should start DelayFuel only when ranOutOfFuel is still false. When fuel is collected, I stop EngineDyingModifierUpdate by name, stop DelayFuel through StopDelayFuelCoroutine, and clear ranOutOfFuel. That way the next dry run schedules exactly one death again. The existing reset of engineDyingModifier to 1 on pickup then actually holds, because nothing keeps lowering it. There is no gap: DelayFuel sets ranOutOfFuel itself before its first yield, and StartCoroutine runs it up to that yield at once, so the flag is already true after the first start. So only one start happens, and it is cleared by the stop-by-name.

The four-by-four multiplier reads upgrades[i], which is probably not the stored level. The level lives in DataManager.player.VehiclesUpgrades[DataManager.player.SelectedCar][i], so I read it from there. At level 0 the front motor speed should then come out at 0.33 of the rear. In the analytics code, the upgrade-name table has no entry for the Chasis upgrade type and the switch has no matching case. I add "current_chasis_level" and map UpgradeType.Chasis to it. The GUI and game-handler tracking probably need the same case, so the key appears on purchase and on fuel events too.

The rim pick computes n from the position sum modulo wheels.Length. In C# that result is negative when x plus y is negative, which throws when indexing rims. Taking the absolute value keeps n within the array.

Tests should check the following. A car that runs dry, gets fuel a second later, and is left alive with engine pitch back at 1 after several more seconds. A car left dry past two seconds that dies once, with pitch only slightly below 1, and then fully revives with pitch 1 after fuel. The front-to-rear motor ratio of 0.33 for an un-upgraded four-by-four. Buying a chassis upgrade that gets reported under current_chasis_level in both purchase and fuel events. No engine exceptions throughout.